When the cash segment cumulative grid is grouped, exporting or passing on all visible rows yields wrong or null entries, because group header rows get collected as data rows. Also, a failed upload leaves the view stuck showing the loading indicator. Both should behave correctly.

The loop over grConCashSegCul runs i from 0 to VisibleRowCount and calls GetRow(i), treating the visible index as a row handle. In a DevExpress grid these are different things. Once grouping or sorting is applied, the visible index no longer matches the data row handle, and group rows are counted in VisibleRowCount. The `as CashSegmentCumulativeSC` cast then probably yields null for group rows or picks the wrong record, and that lands in selectedRows and then lParameter. I will convert each index with GetRowHandleByVisibleIndex, skip handles where IsGroupRowHandle is true, and fetch the row by handle. This keeps the visible-only semantics and stays close to the existing loop.

Separately, oUploader_UploadError unsubscribes and shows the message but never clears IsLoading, so the busy state stays on. I will set IsLoading to false before showing the message. A test should group the grid and check that the collected list holds only the visible data rows, in order, with no nulls. It should also check that an upload error resets IsLoading.